The car configuration record spells its display-name field `naem`, and every screen that shows or logs a car's name has to repeat that misspelling: the garage list, purchase, the analytics events, the unlock dialog and reward pop-ups. The mounting-cost lookups carry a similar "Cose" for "Cost". These names are easy to mistype, hard to search for, and confusing to anyone reading the code. I want the car's name reachable as `name`, and the cost lookups spelled "Cost", across all callers. What players see, what gets charged and what analytics records should not change.

In this garage screen the car's display name comes from the `naem` field of the server car record in seven places. It fills the `Lab_Name` label for each car in `carGrid`. It builds the "购买：" reason passed to `setAddMoney` or `setAddGold` when `buyType` is 2 or 3. It is sent with the `buyCar` and `equipCar` analytics events. It is printed when a locked car is selected. It is also compared against "黑蝠战车" to decide whether that car takes the product dialog instead of the normal unlock. Every one of these reads the same field, so the rename is mechanical here. Each read should return exactly the string it returns today.

The cause is simply that the field on the car data type is misspelled. Its declaration probably sits in the data-reading code, along with `GetCarSeverDataByID`, `CarDataDict` and `GetMoutigCoseByID`. The cost method and the `CoseValue` member on the mounting cost type have the same problem. I considered adding a correctly spelled property that forwards to `naem` and leaving callers alone. That would leave two names for one value, and the misspelled one would keep spreading. So I am renaming the members themselves and updating every caller in the same change. The compiler then flags any caller I miss.

The edge case I need to check is how the car records get filled. If the field is bound to the configuration data by its member name, renaming `naem` would change which key is read. Names would then come back empty. The label would be blank, the charge reasons and analytics strings would lose the car name, and the "黑蝠战车" comparison would stop matching. That last one matters because that car would then go through the ordinary unlock path. Before finalizing I still need to look at the loader and the data files and decide whether the key should be renamed too or mapped explicitly. The same question applies to `CoseValue` in the mounting cost data.

Other callers change alongside this one. CarRefit and CarWeapon use the name in their `refit` and `strengthen` events and charge reasons, and they call the cost lookup and index `CostValue` by level. Activity and UIRaf build the "恭喜你获得" reward dialogs from the name. I'll search the whole project for `naem`, `Cose` and `CoseValue` so none are left behind, comments included.

A test should check that a car loaded from the real configuration has a non-empty `name` equal to its old value. It should also check that the "黑蝠战车" record still matches by that name, and that the mounting cost table still gives the same `costID` and `costCount` for each level index. Beyond that, a build that compiles cleanly plus a quick pass through the garage list, a purchase and a refit is enough to confirm the labels and charge reasons read as before.